Two level tests, the cheat-speed victory test and the weapon-cheat test, set an option by writing the dropdown value directly after a short wait. That skips the options menu flow the player uses, including the save on closing. These tests should change options the way a player does, so the cheat settings actually go through the real menu path.

Right now VictoryAwardsOnlyTheBadgesThatWereEarned and EnemyAndSpawnedWeaponsFollowProgressAndTheWeaponCheat run "wait 0.1" and then poke "{Options}/Game/<dropdown>.value" with set. Nothing opens the Game panel or backs out of the menu, so whatever the menu does on close, saving included, never runs. The tests pass only as long as the value happens to be read straight off the dropdown. The shared GameTest base is getting a ChangeOption(panel, member, value) helper. It presses Space, opens options through mainMenu.GoOptions, calls optionsMenu.Go{panel}, sets the member, and then calls optionsMenu.Back twice, which closes and saves. I use it here instead of adding menu-navigation strings to each test, and the new WorldTests uses it the same way for the Particles toggle.

The cheat value is an int, so I pass cheat.ToString(). The speed cheat passes "1". ChangeOption presses Space and waits itself, and StartLevel presses Space again. It's worth checking that this sequence still reaches level select. The asserts already in both tests show whether the option took effect.